The packet-sorting code and the stream worker's start guard are hard to read. The response switch matches on bare hex values for message types and source addresses, so a reader cannot tell what 0x00, 0x02 or 0x40 mean there. The guard flag that stops a second background stream worker from starting is misspelled "steam", and the response-bit check uses a redundant ternary. I want these spots to use the project's named values and a correctly spelled flag, with no change in behaviour, so the routing logic is easier to review.

Today the response handler computes isResponse with a ternary that returns true or false from a boolean expression, which is just the expression itself. The mtype switch matches the literals 0x00, 0x02 and 0x40, and the nested switch on the source byte matches 0x00, 0x01 and 0x02. I plan to replace the mtype literals with casts of the CI_RESPONSE members CI_ERROR_NONE, CI_VERSION_RESPONSE and CI_RESP_QUICKREAD, and the source literals 0x01 and 0x02 with MAILBOX_ADDR and OUR_APP_ADDR. The first source case, 0x00, keeps its literal. I don't see a name for it, and I'd rather not invent one.

This is only worth doing if the names map to exactly the same values. I still need to check that those enum members equal 0x00, 0x02 and 0x40 and that the two address names are 0x01 and 0x02. I also need to check that each is a compile-time constant, because switch case labels require that. The address names also have to convert cleanly against the byte source. Casting the enum to int keeps the switch on the int mtype unchanged. Switching on the enum type instead would mean retyping mtype, which is more churn than this cleanup needs. The 0x74 mask comments stay as they are.

The flag rename from steamDebouncing to streamDebouncing has to happen in two places. One is the field declaration in the other file. The other is every use in the stream-start method: the early return, the set to true, the reset in the catch block, and the reset after the graph queue is cleared. A leftover reference would fail to compile, so the build catches any I miss. A test should pin that CI, version and quickread responses from each source still land in the same lists as before.